The hardware-version check in the WCDMA form can leave the ControlPanel registry key open. This happens when opening its SystemVersion subkey fails. Both keys should be released on every path, as in the CDMA and GPRS forms, so that repeated detection attempts don't leak handles.

Right now the code opens `controlpanelkey` and then `systemversionkey` before the try block, and the finally closes them. It closes `systemversionkey` only when it is non-null, and `controlpanelkey` unconditionally. Because both opens sit outside the try, an exception from `controlpanelkey.OpenSubKey("SystemVersion")` skips the finally entirely, and the parent key stays open. The manual null check is also easy to get wrong.

I'll replace this with two stacked `using` statements. They dispose each key in reverse order, including when the second open throws, and they tolerate a null key on disposal. The CDMA and GPRS forms are getting the same shape, so the three files will stay consistent. I'd rather not hand-tune try/finally in each one. The remaining behaviour should stay as it is:
- a missing `ControlPanel` key still throws when `OpenSubKey` is called on null;
- a missing value still throws on `ToString()`;
- the surrounding retry loop over `i` probably handles both.

It still needs a check that `RegistryKey` is `IDisposable` on the target framework. A test should confirm that `HardwareVersion` reads `MainBoard` when `i` is 0 and `HardwareVersion` when `i` is 1, and that both keys are released when a subkey is missing.